Three test classes each keep their own copy of the same login script and their own small client for talking to the in-process game server. The copies have drifted apart. The hall and Five scripts wait different amounts after logging in. The clients use different timeouts and different reading rules: one returns whatever frame comes next, while the others skip pushes until the wanted id arrives. This makes the tests harder to maintain and inconsistent. I want one shared login script and one shared client that every test uses, so they all behave the same way against the server.

Right now HallTests has a private LogIn constant. It types the tester account, clicks login and waits 2.5 seconds. FiveTests has its own copy that waits only 1.5 seconds at the end. Each of the three test classes also has a nested Client. The hall one sets a 5000 ms read timeout and explicitly reads the 10009 greeting on connect. Its Ask returns an (Id, Text) tuple for whatever frame arrives next, whatever its id. The Five one uses 10000 ms, and its Ask skips pushes until a frame with the requested id arrives. The platform one has no login, exposes Send and Read(id), and fetches the stream on every call. These are three framings of the same 12-byte header protocol with slightly different behaviour.

The fix is to lift both pieces into the shared test helpers. LogIn becomes a public constant on Player, using the hall's 2.5-second wait so the slower path is covered everywhere. That lengthens the Five tests' login by a second, which I accept for consistency. Client becomes a public top-level class. Its account parameter is optional, so the platform tests can use it bare. It offers Send, Ask and Next, uses the 10000 ms timeout, and Ask is Send followed by Next(id). Next skips intervening pushes, so a client that logs in no longer needs to read the 10009 greeting itself. It is simply skipped while waiting for the 90 reply.

I prefer the skip-to-id semantics over the hall's any-frame-next reading. Pushes can arrive in between replies, and the Five tests already depend on skipping them. The cost falls on one hall test: the phone-binding check sends 191 with a valid number and expects a 195 reply rather than a 191. Under the hall's old client that worked by accident of ordering. With the shared client, Ask(191) would wait for a 191 that never comes and fail on the read timeout. So that step becomes an explicit Send(191) followed by Next(195). The invalid-number case replies on 191 and the wrong-code case replies on 192, so those stay as plain Ask calls. The tuple assertions turn into string assertions, and the id is now checked implicitly by which frame Next accepts.

The other hall tests that used Ask(...).Text simply drop the .Text. The platform tests rename Read to Next. FiveTests drops its nested Client and LogIn and uses Player.LogIn. The now-unused System.Net.Sockets and System.Text imports leave the hall file. The helper file gains System.Net.Sockets.

I'm also taking HallOpensTheFiveTableAndTheArena out of the hall tests. Its subject is the Five table and arena entry, which the Five tests' summary already claims (J23/J24), so it probably belongs there. I need to make sure it actually lands in that class and isn't just lost. ArenaRefusedForTheLevelShowsTheLevelTip stays in the hall tests, since it checks the hall's tip.

On testing, the existing assertions should pass unchanged in meaning. The binding test should still see the format error, the "验证码已发送" message on 195, the code error, and BoundPhone still "0". The sign-in test should still see 122 with 0, then 1, then 4 after the VIP reset. Edge cases to watch: the platform tests send 90 themselves on a bare client and then wait on 181, which Next handles by skipping the 90 reply. A frame shorter than the header would break Next, as it would have broken the old clients.